A scroll control built with an empty button name has no binder, and the drag-and-drop handlers (drag start, stop and drag) still call the binder without checking it, so any drag event on such a control ends in a null reference crash. Separately, showing or hiding the control button does its own deep search by name instead of using the control the binder manages. Empty-button scroll controls should take drag events without crashing, and button visibility should act on the bound button.

Right now the constructor only builds myBinder when BUTTON_NAME is non-empty, and the comment there already says setPercentage just stores the value in that case. But bubbleDDStartEvent and bubbleDDStopEvent compare the event target against myBinder.getControl() with no guard, and bubbleDDDragEvent returns early only when myIsEnabled is false. With an empty button name, any drag event that reaches the control dereferences null. I'll add a myBinder null check to the two target comparisons and fold it into the early return of the drag handler. That way myIsDragged stays false and no change-completed delegate fires for these controls, which fits since there is no button to drag. After that, the constructor comment no longer needs to mention the drag handlers and only has to warn about initButton.

showControlButton currently calls findChildByNameAndTypeDeep with BUTTON_NAME, which repeats the lookup the binder already does and could find a different child. I'll call myBinder.bindControls() first so the binding is current, then take getControl() as a ButtonControl, falling back to null when there is no binder. The existing null check on buttonControl then turns the call into a no-op. Whether bindControls is cheap and safe to call more than once still needs checking. Tests should build the control with an empty button name, send start, drag and stop events, and assert there is no exception and no delegate call. A second test should check that showControlButton toggles the bound button when a name is given.